Every lookup into the localized string table goes through a method on StringTable.LocalizedStrings whose name, bFEC5UJbeO, says nothing about what it does. Anyone reading the folder-type branches, the status messages or the export-mode checks cannot tell at a glance that these are plain localized-string lookups by numeric id. The lookup should carry a readable name everywhere it is called, with no change in behaviour, so the code is easier to follow and maintain.

In this file, the folder-loading code picks a branch by comparing FoldersType against localized strings fetched with ids 27960, 4348, 4108, 27946, 4240 and 4182. The lookups work, but the method name bFEC5UJbeO is unclear, and a reader has to go to StringTable to learn that it just returns a string for an id. The same call is scattered across the project: status text for the details panel, tree captions in InitializeTreeViews, node-count suffixes, ExportMode and LicenseStatus defaults, and image keys.

I'll rename the method on LocalizedStrings to GetString and update every call site to match. A pure rename keeps every id and every comparison exactly as it is, so behaviour doesn't move. I could keep the old name and add a wrapper, or add named constants for each id. A wrapper would leave two names for one operation. Constants would be a larger change than the complaint needs. The ids stay as numbers for now.

The main risk is the ids pairing up across files. The same ids, 4348, 4108, 4240, 27946, 4182 and 27960, are used both to caption the trees in InitializeTreeViews and to choose the FoldersType branch here, so both sides have to keep matching values. Because only the method name changes, that pairing holds. Every caller in the project has to move in the same step, or the build breaks, which is a useful check in itself. A test should assert that GetString returns the same text for these ids that the old method did, and that each tree still loads its folders through the matching branch.